When saving or uploading files on this console page fails, the user gets no feedback. The error is swallowed, or the "FilesError" resource text is loaded into a variable and never used. The user should see the localized files error message so they know the files were not stored.

Right now there are three failure paths in the file handling. First, the write of rawData through oFileStream has an empty catch (Exception) that drops the error silently. Second, the else branch, probably hit when there is no data or file to write, reads the "FilesError" global resource into fileserrormessage. Third, the catch around the later upload step that sends files to the AFS does the same. In the second and third cases the local is never read again, so the message is computed and thrown away. The user carries on as if everything worked.

The fix is to show the message instead of just fetching it. The page already goes through MessageBox.ShowGlobal for resource-based messages, and it takes the resource class and key directly, so I call it with "Resource" and "FilesError" in all three places. That lets me drop the unused locals. I keep the catches broad so the flow around them behaves as before, and I don't rethrow. One thing to check is that showing the message more than once in a single postback, for example a write failure followed by an upload failure, displays sensibly. A test should force the file write and the AFS upload to fail and confirm the FilesError message appears.